The message box window chooses its visible buttons from an integer bit mask, but the bit values are bare hex literals written out again in the default field, the button dictionary, the refresh logic and at least one caller that asks for an OK-only dialog. Callers have to look up the comment to know which bit means which button, and a typo would silently show the wrong buttons. I want the button values named in one shared place that callers can use, with the dialog behaving exactly as before. The UserResult documentation also overstates how its codes match MessageBoxResult and should be corrected.

Right now the window keeps `buttons` as an int that defaults to 0x01, with a doc comment listing the meaning of each bit: 0x01 OK, 0x02 Cancel, 0x04 Yes, 0x08 No, 0x10 Repeat, 0x20 Ignore. The same literals are used as keys when the six buttons go into `buttonList`, and again in RefreshButtons, which clears `stackPanelButtons` and then tests each bit in a fixed order (Repeat, Ignore, OK, Yes, No, Cancel) and adds the matching button. The code already warns that the dictionary key has to match the bit tested in RefreshButtons, which shows how fragile the repeated numbers are. At least one caller in the UserMessages namespace sets `dlg.Buttons = 0x01` and needs its own comment to explain it.

The real problem is that the bit meanings live only in a comment. I'll put named values in the UserMessages namespace, OK, Cancel, Yes, No, Repeat and Ignore, with exactly the old bit values, and use them everywhere the literals appear now. `buttons` is an int and `buttonList` is a `Dictionary<int, Button>`, so the names should be int constants rather than an enum. An enum would need casts at every dictionary lookup and bitwise test, or a type change on the public `Buttons` property, and that would break existing callers that pass plain ints. With int constants, callers that still pass literals keep compiling and behave the same.

Behaviour must not change. Each constant has to equal its old literal and be a distinct single bit. Otherwise `Add` could throw on a duplicate key, or one button's test in RefreshButtons could match another's bit. I'll leave the order of the checks alone so the panel layout stays the same. A mask of 0 still shows no buttons, so the window can only be closed from its frame. Bits above 0x20 still match nothing. The window file needs a using for the UserMessages namespace, because the constants will live there and not in the window's own namespace.

While in here I'm fixing the UserResult doc. It claims the values equal the MessageBoxResult codes for OK, Cancel, Yes and No. The click handlers set `userResult`, and I should check them again, but the codes probably only line up for OK and Cancel. I'll narrow the comment to those two rather than promise something the Yes and No paths may not deliver. I'm not changing the result values themselves, because callers may already compare against them.

Other code has to follow. The caller that sets `dlg.Buttons = 0x01` should use the OK constant, and its explanatory comment can go. I still need to search the project for other places that assign `Buttons` with hex literals or build combined masks, such as Yes|No or Repeat|Ignore|Cancel, and convert them too. Missing one won't break anything, but it leaves the numbers repeated.

A test should pin down that each named value equals its historical bit, and that the values are pairwise disjoint. For each single flag and a few combinations, the panel should hold exactly the matching buttons in the Repeat, Ignore, OK, Yes, No, Cancel order. Setting the mask twice should not duplicate children, and a mask of 0 should give an empty panel. If the test can drive the click handlers, it should also record which UserResult each button produces, so the narrowed doc comment is backed by a check.